The option-chip loop in PowerShellView copies each loop variable into a redundant local, with a comment claiming this is needed so each chip keeps its own option. In current C#, foreach variables are already captured per iteration. Remove the stale workaround so the code doesn't mislead readers.

Each chip built in the foreach over PowerShellKit.Options gets two lambdas. One is the checked-state reader, which calls PowerShellKit.Wanted. The other is the setter, which calls s.SetOption with "pwsh." plus the Id and a default from PowerShellKit.DefaultOf. Today both capture `option`, a copy of `o`. That copy guarded against the old shared-variable capture. Since C# 5, a foreach iteration variable is fresh on every pass, so the copy does nothing. Its comment also suggests a hazard that no longer exists. Meanwhile the label, tip and the _chips key already use `o` directly, so the block is inconsistent too.

I'll drop the local and its comment and have the lambdas use `o`. The comment about reading _snap lazily stays. The sibling view with the same loop gets the same cleanup so the two don't drift apart. Behaviour shouldn't change. A test should check that toggling each chip sets its own "pwsh.<Id>" key, not the last option's key.